The crease at track spline corners tilts toward whichever neighbouring segment is longer, so unevenly spaced control points give lopsided creases. The crease should bisect the corner angle no matter how long the incoming and outgoing segments are.

Right now the crease direction comes from averaging the raw incoming and outgoing direction vectors, (prevX, prevZ) and (nextX, nextZ), and taking Atan2 of the result. Those vectors carry the segment lengths, so the longer segment pulls the average toward itself and creaseAngle stops bisecting the corner. The comment's own example, prev (0,1) and next (1,0) giving 45°, only holds because both vectors there have the same length. The heading, angle = Atan2(nextX, nextZ), does not depend on magnitude and can stay as it is.

The fix is to normalize each vector before averaging, which keeps the vector-averaging approach and its freedom from wrapping at ±π. Averaging the angles directly would bring that wrap problem back. Edge cases: a zero-length segment normalizes to zero and probably falls back to the other direction. A 180° reversal averages to zero and leaves Atan2 with no real direction, so it returns 0, as it does today for equal-length segments. A test should check that prev (0,5) with next (1,0) still gives a 45° crease.